Several test fixtures each start and stop MainMDI in their own way. Each copies MSizing.ini with FirstRun switched off, sets MSizingfilePath, calls Show, and later calls Close and Dispose. This repeated setup drifts apart and makes fixtures harder to keep right. Fixtures should share one way to launch and close the app.

Right now this fixture's constructor writes the workbook to temp + ".xls" and points DA100_CONFIG at it. It then reads MSizing.ini from dir, replaces "FirstRun=true" with "FirstRun=false", writes the result to temp + ".ini", and builds a MainMDI with MSizingfilePath set to that file before showing it. Dispose calls m.Close() and m.Dispose(). Another fixture repeats the same ini copy and the same start and close sequence, so both fixtures carry the same knowledge about how MainMDI must be launched for tests.

I'll move the startup and teardown to the shared StartTests helpers. StartTests.Ini(false) builds the non-first-run ini, StartTests.Start launches the form, and StartTests.Close(m) tears it down. I still need to check that StartTests.Start shows the form. It also has to use the ini path it is given, because the Until condition here waits for IsCommunicateStateOK and heartbeatTimes > 0. DA100_CONFIG must still be set before Start and cleared after Close. The existing assertions should pass unchanged, which shows the move keeps behaviour the same.